The march info panel in the GUI decides which buttons to show, which icon to use for the destination, when to start the countdown timer, and how recall behaves, by comparing march state and march kind against raw integers such as 2, 3, 12, 15 and 6. Nobody reading this code can tell which state each number means, and a mistake is easy to make and hard to spot. I want these checks to use the named march states and march kinds, so the panel reads clearly. Its behaviour must not change in any way.

Today the panel checks `_march.MarchState` and `_march.MarchKind` against bare numbers. State 12 picks the target user's avatar for the destination icon. `ShowRecallButton` hides for state 2 and kind 6. `ShowSpeedUpButton` hides for states 3 and 15. The timer is only set up for states 1, 2, 3 and 15, and it runs inverted in state 2. The recall handler sends states 3, 12 and 15 straight to `RecallMarch` and opens a popup for every other state. The comments describe these numbers ("state 12", "state 2") but never say what the states are, so the logic is hard to check.

The project probably already has `MarchState` and `MarchKind` enums, and I'll confirm the members and their values before relying on them. The mapping I expect is MovingForward for 1, MovingBackward for 2, Gathering for 3, Reinforcing for 12 and SiegingSatelliteCity for 15, plus JoinAttackMarch for kind 6. Every value has to match exactly, or a button or the timer will quietly start acting differently. I'll check each member against its integer in the enum definitions.

The march fields appear to be plain ints, so I'll cast the enum value to int at each comparison and leave the field types alone. Making the fields enum-typed would be cleaner, but it would reach into the data model and other code that reads it. I want this to stay a local, readability-only change. The comments above the checks still say "state 12" and "state 2". Those should be reworded to use the state names, or the numbers will mislead readers once the code no longer uses them.

`ShowSpeedUpButton` has a redundant clause: `IsUserMarch && (kind != 6 || IsUserMarch)`. The second part is always true once `IsUserMarch` holds, and the doc comment already says so. Removing it would be tidier, but I'll only swap the literal for the enum name here and keep the expression exactly as it is. That way the change carries no risk to behaviour, and the dead clause can be cleaned up on its own later.

A test should pin down the current behaviour with values written out in full. It should cover recall hidden for MovingBackward and for JoinAttackMarch, and speed-up hidden for Gathering and SiegingSatelliteCity. It should check the avatar icon only for Reinforcing when destination user info exists, and the timer initialised for those four states with inverse only for MovingBackward. The recall path should call `RecallMarch` directly for Gathering, Reinforcing and SiegingSatelliteCity. A separate check that each enum member equals the integer it replaces would catch any later renumbering.